Log calls across the TAPI library name their trace levels in several different ways. The request class uses TRACE_NORMAL, the application class uses TRACELEVEL_INFO and TRACELEVEL_DEBUG, and the line and address classes use TL_DEBUG and TL_ERROR. The library should name log severity one consistent way everywhere, with readable names like Info, Verbose and Error. That makes log calls easier to write and review, and makes severities easier to filter.

CTapiRequest logs its construction, its completion, and the start and end of WaitToComplete at CLog.TraceLevel.TRACE_NORMAL. Other classes use a mix of spellings for the same enum: TRACELEVEL_INFO, TRACELEVEL_DEBUG and TRACELEVEL_ERROR in the application class, and TL_DEBUG and TL_ERROR in the line and address classes. The level set is being reduced to one consistent group of names, Info, Verbose and Error, so every call site has to move to those names. The lifecycle messages in CTapiRequest are the same kind of routine progress that the application class logs at info, so TRACE_NORMAL maps to Info rather than Verbose. Chatty detail such as raw TAPI messages and per-object creation goes to Verbose, and failures go to Error.

Only the enum value passed to log.Entry changes. The message text, m_requestID, the timestamps and the DoEvents wait loop stay as they are. Keeping the old names as aliases would leave the inconsistency in place, so I'm replacing them outright. That means every other reference to the old names in the project still needs a look, including the CLog definition and any level filtering or configuration that compares against them. Otherwise the build breaks. A test should check that the library compiles with only the new names, and that a request's create, wait and complete messages appear when the log is set to Info.